Several methods in the cloud service authentication code put a result in a throwaway local variable and return it on the next line. This adds noise, and static analysis flags it as a redundant assignment. Tidy these methods so they return their values directly. Behaviour must stay exactly the same, with no change to the values returned.

GetAuthenticationCode, GetErrorCodeFromHeader and GetErrorDescriptionFromHeader each call GetUriQuery with a different key ("code", "error", "error_description"). Each stores the result in a local named code and returns it. The two error helpers reuse that misleading name. The async method that awaits getAccessTokenByJWT keeps the result in taskResult just to return it. The JWT builder joins h64, p64 and s64 with dots into r and returns r. None of these locals is read again or gives anything a useful name, so I return each expression directly. The early return of string.Empty stays as it is.

In the async case I keep the await and do not return the task directly. Awaiting keeps exceptions surfacing inside this method and leaves the async state machine unchanged. That is the smallest step with no change in behaviour. Evaluation order and values stay the same, so the existing tests for token retrieval and URI query parsing should pass unchanged. Other files getting the same cleanup need the same check that only single-use locals are removed.